The abstract fiscal-printer wrapper class is named with a typo: "Wrappper", with three p's. It appears in every subclass, in the factory and in the ticket-printing code. Correct the spelling everywhere so the name is searchable and reads properly, without changing how printing behaves.

The abstract base ImpresoraFiscalWrappper, which implements IDisposable, holds DireccionIP and PrinterPuerto and defines the operations the rest of the code uses to talk to the printer. SMH250Wrapper and HasarTickWrapper derive from it. ImpresoraFiscalFactory.CreateInstance returns it. In this file, PrintTicketDeCambioPrivate and ImprimirRedondeoYRecargos take it as a parameter. The misspelling is purely cosmetic, but anyone who searches for "Wrapper" misses the base class, and the typo spreads to every new reference.

I am renaming the class and its protected constructor to ImpresoraFiscalWrapper. I am also updating every reference: the two subclasses, the factory's return type, the XML doc comment on HasarTickWrapper, and the two private method signatures here. The file holding the class probably gets renamed to match. The class is internal, so no external callers should break. I still need to search the project for any leftover reference to the old name, including in comments. No behavior changes, so the only check I need is that the project compiles with no references to the old name left.